The private check that decides whether log mails are sent is called DoNotSendLogs, yet it returns true when a mail should go out. The caller has to carry a "despite its name" comment to make sense of it. Its name should say what it returns, so the logic reads correctly and nobody inverts it by mistake.

Today PackAndSendLogs calls DoNotSendLogs and returns false when that call returns false. The summary on the helper says it returns true only if every check allows a mail. One such check vetoes the mail during a DryRun or a SystemTest. So the behaviour is right but the name says the opposite, and the comment at the call site exists only to warn about that. I am renaming the method to ShouldSendLogs, which matches the return value and the doc comment. The result is `if (!ShouldSendLogs()) return false;`, which reads plainly, so the warning comment can go. I rename rather than invert the return value, because inverting would touch every branch of the helper and risk changing behaviour.

The method is private, so it is probably called only from PackAndSendLogs, but I should search the project for other references. Behaviour does not change, so a test should check that mails are still skipped for DryRun or SystemTest and still sent when every check passes. The same kind of cleanup is happening elsewhere: the misnamed IsRebootNeeded is being renamed to IsRebootNotNeeded.